When a storage-service file read hits an empty range, the caller's buffer region is left holding whatever bytes were there before. Callers then get stale data back. That region should come back zeroed, so that an empty range reads the same as zeros and does not leak leftover buffer contents.

Right now the read wraps `ReadFileInternal` in `WithRetry`. If it gets a typed buffer back, it pins the caller's `buffer` and copies `length` bytes to `bufferOffset`. If the result is null, which means an empty range, it does nothing, and the comment says so on purpose. A reader that reuses its buffer across calls then sees old bytes where it should see an empty, zero-filled region. I'll add an else branch that clears exactly `length` bytes starting at `bufferOffset` with `Array.Clear`, and I'll rewrite the comment to say the range is zeroed.

`Array.Clear` needs a managed array. That fits here only if `buffer` is really a `byte[]` at this point, so I need to check its declared type. The copy path goes through `buffer.Pin()`, so it may be a wrapper type instead. The cast of `bufferOffset` to int matches the existing copy. For tests, I'd pre-fill a buffer with non-zero bytes, make the read return null, and assert that only the target range is zero while bytes outside it stay untouched.